The farm tests cover plowing, planting and the basic crop actions, but the rest of the MainFarm jobs have no coverage: crop items such as worm guard, fertiliser and the rank fix, the scarecrow, and further along the house, farm levels, weather, the overlay, the pop-up chain and other farms. These paths go through real server calls and UI taps and can break without anyone noticing. I want a second set of farm tests for these jobs. It should build on the same way of entering a player, setting crops and tapping squares, so the new tests stay short and match the existing ones.

FarmTests already contains the building blocks a farm scenario needs. Enter puts a new player on an idle farm with the first day's pop-ups seen. Reload resends "load MainFarm" and waits. Square locates a farm square on screen by matching fieldObj or cropObj in the dump. TapSquare taps it, and Act taps a square, its button, then the rest of the squares and decides. Crops sets crops on the server in every state. Shows and Count check the dump for text. All of these are private statics, so only FarmTests can call them.

I want the remaining farm jobs in their own class so FarmTests stays readable, and that class needs the same helpers. Copying them would give two versions of the square-finding regex and the crop setup to keep in sync. Pulling them into a separate shared helper class would be tidier, but it means moving code that the existing facts use. The smallest step is to make the helpers internal. The new class can then use `using static FarmTests` and call Enter, Crops, TapSquare, Reload, Shows and Count directly. Only the access modifiers change. The bodies and the existing facts stay exactly as they are. I'm leaving Act's behaviour alone, and the new class will probably have its own UseItem for the item-menu flow, since that flow has a tab and a yes step that Act does not.

The new tests should check server state as well as the screen. For the crop items, the worm guard sets Guard, fertiliser pushes Growth to at least 600 and clears Worm, and the rank fix sets Rank to 3. There should be three successful farm.use_item calls, each item count should drop to 1, and the crop's info should show the growth and guard time left. Using the rank fix a second time must show its already-used message exactly once. For the scarecrow, the item count goes to 0, ScarecrowUntil lies more than 23 hours ahead, the bird on the strawberry is gone, and the time left shows on screen.

One edge case: the rank-fix item needs to be in stock, so the test sets it under the world lock and then reloads the farm before tapping. Every test should also assert that game.Errors is empty.